The export switch in the parser classes picks output formats by bare integer ids (1, 2, 3, 5 through 12). The M665-compatible exports also pass unexplained numbers such as 507 or 24742 to M665. A reader cannot tell what each id means or which record type each M665 export uses without digging through the base class. Replace these magic numbers with named, meaningful values. Every format id must keep producing exactly the same bytes as it does today.

Right now, in GetFile-style switches across several parser classes, fileFormatId is matched against literals. 12 means the monitor XML export, 1 the raw TD data, 2 raw XML, and 3 the monitor CSV. In this file, 5 through 11 each call M665 with a different number: 507, 4595, 8439, 12784, 16564, 20962 and 24742. The only hint about these values is a comment. Some cases already use fDravivioFileFormat members, so the switch mixes named and unnamed ids. That inconsistency is the real problem. I want named file-format constants and a RecType argument for M665. Then the switch reads like a table of formats.

Case labels in C# must be compile-time constants, so the new names have to be consts or enum values. They must equal the old literals exactly: 12 for monitor XML, 5 through 11 for the M665 variants, and 1, 2 and 3 elsewhere. They also must not collide with the fDravivioFileFormat values used in the same switch, or the compiler rejects a duplicate label. I still need to check that M665 accepts RecType and that type0 through type6 produce the same record layout as the old numbers, in the same order. I can't assume the enum's underlying values are those numbers. I'll update the M665 comment, and the other classes using 12, 1, 2 and 3 get the same treatment. A test should feed every supported id, plus one unsupported id, through each class. It should check that the bytes match today's output and that unknown ids still throw FormatNotSupported.